Localized UI text that is assembled from pieces (several lines, parts joined with " · ", or a "LABEL: value" pair) comes out untranslated, because only whole strings, or whole strings with padding, are found in the translation table. Each known piece should be translated while dynamic values stay as they are.

Today `T` does three things. It returns the text unchanged when the table is empty. It looks up the whole string. It looks up the trimmed core and keeps the surrounding whitespace. Anything else comes back untouched, so a multi-line tooltip or a "Name · Level" summary made of individually translatable parts never gets translated. I'm keeping the exact and trimmed lookups first. After them I try splitting on a small set of separators, first newline and then " · ", and run `T` recursively on each part before joining again. The recursion lets a line that itself contains " · " or a colon be handled too.

As a last step, if ": " appears after position 0, I look up the head including ": ". On a hit I keep the value tail verbatim. The table keys need to include the colon and space, which probably needs a check in the translation files. A test should pin down a mixed multi-line string, untouched unknown parts, a colon-labelled value, and a leading ": " that is left alone.